When the user picks a folder that has no register yet, the program seeds it by copying the bundled dbRegistro.mdb out of its "DB" folder. The pristine empty register should live apart from the working databases, so the copy must come from the application's "Template" folder instead.

In frmSelezionaDB, when the chosen folder has no file named sNome, the code copies GetApplicationPath() & "DB\" & NOME_REGISTRO into sCartella & sNome. The XML comment on NOME_REGISTRO describes it as the register shipped in the DB folder. Keeping the source register in "DB" mixes a clean seed with working data. If a working register ends up there, later copies would carry its contents instead of starting empty.

The fix is to point the copy at "Template\" and update the comment on NOME_REGISTRO to say it is the empty register in the Template folder. The constant keeps its name, and the branch that asks whether to reuse an existing register is left alone. Other places that build paths from "DB\" and NOME_REGISTRO still need a look. The installer or build output also probably has to ship the file under Template. A test should choose an empty folder, confirm the new register matches the Template file, and fail clearly if the Template file is missing.